When a rewarded checkpoint video fails, the page 12 checkpoint overlay stays on screen and in-game input is not given back. The player is stuck, even though play resumes normally when no ad is available. A failed video should behave the same way: take the overlay down and return control.

In AdsManager, HandleShowRewardedResult only receives Finished or Failed. The Finished branch pays the reward. Failed falls through with nothing done, and the doc comment even says that for the checkpoint type the overlay then stays up. The no-ad path already resumes play, so the failure path should copy what the test expects of it: for adsCheckpoint, call MenuInGame.Instance.setupEvent(true) to restore input and close page 12 with CanvSwitchGame.Instance.switch_page_go_fast(12, 99). I'm keeping this to the checkpoint type. The other reward types have no overlay to close, and a failure still pays no reward. I'll also rewrite the doc comment so it describes the new behaviour.

In the test, after the existing success checks in CheckpointContinuesAfterTheVideo, I'll call tryAds with adsCheckpoint and then report a rejection through MyAdsManager.Instance.OnAdsRejected("0"). The test should then check that page 12 is no longer showing and that MenuInGame's eventSystem is active again. This goes before the existing block that clears adsFill, so the failure is checked while ads are still reported as available. I'll also update the comment above the test to mention the failure case.